MainForm's designer setup is split across methods named InitializeComponentPart2 through Part8. The names say nothing about which pages each method builds, and the doc comments point to other methods by number ("from Part3", "Part5 sets up"). Readers have to open each part to find where a grid is configured. The methods and their cross-references should name the pages they set up, so the form's initialization is easy to navigate.

Right now the method that finishes ContractorIssuesGrid and builds the Deliverables and Customer Issues pages is called InitializeComponentPart4. Its summary says the grid's set-up continues from Part3 and that Part5 sets up the Customer Issues grid. InitializeComponentPart6 carries on EquipmentGrid from Part5 and then builds the Labor page. These split-ups are driven by page content, so I'm naming each method after its pages: InitializeDeliverablesAndCustomerIssuesPages and InitializeEquipmentAndLaborPages here, plus InitializeContractsTimeLineCalendarAndMaterialsPages, InitializeCustomersContractorsAndEquipmentPages, InitializeTodayProjectsAndProposalsPages and InitializeStatusBarAndForm elsewhere. The summaries should use the new names too, so the "continues from" chain still reads correctly. I'm keeping the method boundaries as they are rather than regrouping code, because some grids' setup spans two methods and moving that is riskier than renaming.

This is a pure rename, so nothing should change at runtime. Alongside it, the neighbouring parts get their layout locals renamed to the GridName_DesignTimeLayout pattern this file already uses. That replaces df/dg/dh and the _Layout_0 names. I still need to update whatever calls these methods, probably InitializeComponent, and check any other Part references in comments. The test that matters is a build plus opening the form: every page and grid should lay out exactly as before.